The bridge-analysis view model and several sibling model files under Utility.Core.Models import namespaces they never use. Some of those imports reach into controller or raw-data namespaces. Trim each file's imports to what it actually references, so the models' real dependencies are visible and easier to untangle.

The bridge-analysis model file in Utility.Core.Models.OO.BridgeAnalysis imports several namespaces it probably does not reference: BackGroundTasks, BackGroundTasks.Permit, Base.VM, Search, and Utility.Core.Raw.OO.BridgeAnalysis. It still needs the Comments, Attachments, BRRBridgeAnalysis, Conditions, LoadDimension, Permit, Vehicle, Routing and Util namespaces. I also want to keep the System and DataAnnotations usings, because types like List and the validation attributes live there. Deleting the unused imports changes no behaviour. The risk is that one of them quietly resolves a type name. To catch that, I have to confirm each type the file uses against the namespaces that stay. The vehicle look-up type the pages carry should resolve from OO.Vehicle.

The same cleanup spans sibling model files. Some of them also switch to an alias or a static import of OOPermitDefGeneralVM, and a few small types get their own files, so the whole set has to land together. There is no runtime behaviour to test. The check is that the solution compiles with no missing-type errors and no ambiguous references.